The unlock-drag handling in InfoLock is cluttered. It uses a fully qualified UnityEngine.Vector3 where the plain type name works, pre-declares deltaY as zero before assigning it, and multiplies by a meaningless (1) factor. Tidy it so it reads plainly, with the unlock behaviour unchanged.

Right now OnMultiMoveEvent takes a UnityEngine.Vector3 even though Vector3 resolves to the same type. On the first move of a drag it stores posDelta as the reference in mutliMovePosOffset. It then declares deltaY as 0 and immediately overwrites it with (1) * (mutliMovePosOffset.y - posDelta.y). The zero start and the times-one factor do nothing, and they make a reader wonder whether a sign flip was intended. I'll declare deltaY once as mutliMovePosOffset.y - posDelta.y and use the short Vector3 name in the signature. The type and the arithmetic stay exactly the same.

Matching cleanups are happening in other classes, such as dropping UnityEngine. prefixes and ternaries that just return true or false, so this keeps the project consistent. I'm keeping the misspelled mutliMovePosOffset name as it is, because renaming it would touch more than this method. The comparison against UNLOCK_DISTANCE, the first-move handling and the "no listener keeps the gate up" path don't change. A test should check that a reference y of 0 and a current y of -500 gives deltaY 500 and unlocks, and that a smaller downward move does not.